The task property-change handler in the recorder keeps the computed end time in a local variable named just `e`. That name is hard to read next to `EndTime`. It should get a descriptive name so the end-time recalculation is clear to maintainers, and the behaviour must not change.

When the task raises a property change, the handler works out the new end in ticks. If `Task.Duration.Ticks` is negative, the end becomes `DateTime.MaxValue.Ticks`. Otherwise it is `StartTime.Ticks` plus the duration. It then compares that value with `EndTime.Ticks` and, only when they differ, assigns a new `DateTime` and writes two trace lines. The logic is fine. The only problem is that a single-letter `e` holds a tick count, which is easy to misread as an event argument or an exception in a handler that already has `args`.

I'll rename it to `endTicks`, because the value is ticks and not a `DateTime`. I won't turn it into a `DateTime` early: keeping it as ticks leaves the comparison and the negative-duration sentinel exactly as they are. The name is local, so nothing outside the handler needs to change. There is nothing new for a test to check beyond what already covers end-time recalculation.